Automatic floor selection treats level elevations as if they were always in feet, because the 304.8 mm-per-foot factor is hard-coded in the check. Projects whose elevations are in other units get wrong selections. The 0.5 m spacing and near-zero rules should use the project's actual linear unit.

The selection loop walks RFloors and marks a floor Selected when its height above lastFloor, multiplied by 304.8 and divided by 1000, exceeds 0.5 m. A later check deselects floorLessZero, the highest level below zero, when its elevation converted the same way is greater than -0.5 m. Both conversions assume elevations arrive in feet. That is only right when the source is Revit's internal unit. If elevations come in a different unit, the 0.5 m threshold is off by some factor, so levels get wrongly grouped or wrongly kept.

ProjectSetting.LinearScale already seems to be the project-wide mm-per-unit factor, so I'll use it in both places rather than adding a new constant or a local parameter. That keeps the conversion in one spot. I still need to confirm that LinearScale really means millimetres per source unit and is set before this code runs. Otherwise every floor would be selected or deselected. The comment about 304.8 mm per ft also needs rewording so it stops claiming the conversion is always from feet. A test should run the selection with a feet-based scale of 304.8 and with a millimetre scale of 1, using elevations just above and just below the 0.5 m gap, and check that the selected sets match.